Saving SMTP or application settings a second time without changes should simply succeed. It must leave the stored values exactly as before. The sensitive fields, the SMTP server and the MongoDB connection string, should still be kept out of plain storage and still read back as the originals.

The existing tests save once through `smtp.SaveAsync(settings)` and `service.Save(settings)`. They then check that the stored SMTP server differs from the plain value, that the settings file does not contain "10.9.8.7", and that `Get()` returns the original connection string. Nothing covers saving the same object again, which is common when a user presses Save twice on a settings screen. I suspect one of two faults. The save path may change the object it is given, so a second save protects a value that is already protected. Or it may report false when nothing has changed. Either way, a later read would no longer return the original value.

I'll fix this in the save path itself rather than teach callers to reload settings between saves. Then I'll extend these same tests with a second save right after the first. The repeat's own assertion checks that `Save` still returns true, and the assertions that follow already check the rest of what matters after it: the stored server still differs from the plain value, the file still lacks the IP, and `Get()` still returns the exact connection string, not one protected twice.